When no color scheme is selected in the schemes list, clicking the Load button, or double-clicking an empty spot in the list, crashes. The code indexes the list's items with a selection index of -1. These actions should do nothing when nothing is selected, and the current colors should stay as they are. Separately, the control adjuster's redraw leaks a bitmap each time it runs.

Both btnLoadColorScheme_Click and lstColorSchemes_DoubleClick read lstColorSchemes.Items[lstColorSchemes.SelectedIndex] right away. When SelectedIndex is -1, that indexing throws. There is already a comment in the Load handler saying SelectedIndex must not be -1 there, but nothing enforces it. A double-click on blank space in the list, or Load pressed before anything is picked, reaches exactly that case. I'll put an early return on SelectedIndex == -1 at the top of both handlers and drop the now-redundant comment. Silently ignoring the action fits a list-driven UI better than a message box. I'm not adding a fallback such as loading the first scheme, because that would load colors the user never chose.

While I'm here, the adjuster drawing code creates a new Bitmap sized to picControlAdjuster and then immediately reassigns bm to picControlAdjuster.Image. The fresh bitmap is never disposed, so each pass leaks one. I'll dispose it before the reassignment and extend the comment to say so. I'm not touching the image that gets reused.

The test should change a tray color through the adjuster, clear the selection to -1, and invoke both Load and the double-click. It should then check that the handlers don't throw and that the changed color was not replaced by the saved one.